The one-second countdown delay helper is called GetImageAsync, though it loads no image. It only waits a second and returns its argument. The misleading name confuses anyone reading the countdown code across the Views and ViewsWPF pages. It should have a name that says what it does.

In this page, GetImageAsync awaits Task.Delay of 1000 ms and returns i unchanged. Its own doc comment already describes it as the per-step delay of the countdown. It is called from two loops, one running i from 60 down to 0 and one from 60 down to 1, and each passes the awaited value into Device.BeginInvokeOnMainThread. Nothing about images is involved, so the name is simply wrong. I'm renaming it to WaitOneSecondAsync and leaving the signature and body as they are, so every countdown keeps the same timing and values.

The same copy-pasted helper exists as a public method on many pages under Voice.Views and Voice.ViewsWPF, and each has to be renamed together with its call sites. One caller uses ConfigureAwait(false), and that stays. Since the method is public, any outside reference to GetImageAsync probably still needs a search. A build that compiles every page is the main check. There is no behaviour change to test beyond that.